Ad breaks that the viewer's local affiliate fills cannot be told apart from the network's own breaks in the app head. The ad request for an affiliate's break should go out under the affiliate's site section, so affiliate-served breaks get the right ads.

The Constants class in CalvaVio.Forms.Resources now holds only the deep-link scheme, the Kochava app id and the cast receiver's configuration. Nothing names the cue type of an affiliate break. Cue data from the SCTE-35 UPID carries a CueType string, and the ad placement has to decide from it whether the break belongs to the affiliate. Comparing that string inline wherever it is read would scatter a magic value, so I am putting the value "affiliate" beside the other app constants with a single IsAffiliate check. The check compares ordinal and ignores case, because I cannot be sure how the stream writes the type. A null or differently spelled type counts as a network break.

The class summary needs to mention the new constant. The callers that build the ad request from CueData still need a look so they can switch to the affiliate's site section when IsAffiliate is true. A test should cover "affiliate" in several casings returning true, and null, empty or another type returning false.